The generated data-access class for the PosMarkdownBarcodes table declares several overloaded shared methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike) without the Overloads modifier. Sibling data classes, such as those for pallets, safe drops and sale-notes templates, are being brought to the same style. Where any part of a partial class marks a method Overloads, the compiler requires every same-named method to be marked the same way, so a mixed state either fails to build or stays fragile. I want these declarations made consistent so the class builds cleanly and can be extended without surprises. Callers should see no change.

This partial class exposes families of shared lookup methods. GetDataRow has one form taking a connection and a ParamArray of SqlParameter, and another taking a connection and an Integer ID. GetDataTable has three forms: connection only, connection plus ParamArray, and connection plus ID. GetDataTableSort mirrors these three with a leading strOrderBy string. GetDataRowLike and GetDataTableLike each have one form here. None of them carries Overloads today. VB accepts that while no same-named declaration uses the modifier.

The problem is VB's all-or-nothing rule. If any declaration of a name in a type uses Overloads, every declaration of that name must use it too, or the build fails. Because this is a Partial class, other parts of it can probably add more forms of these methods, for example transaction-taking variants like the ones in the pallet and sale-notes classes. If such a part uses Overloads, this file breaks the build. The sibling data classes are getting the same edit, so I treat this as a repository-wide convention. I'll still look at the other parts of clsDbPosMarkdownBarcodes to see which of them, if any, already declare these names.

The fix is to add Overloads to every declaration of these names, including GetDataRowLike and GetDataTableLike, which have only one form in this file. Overloads on a method with no other form is legal and harmless. Adding it now means a later overload in another partial part won't force this file to be edited again. The code offers two other options. One is to drop Overloads from the other parts. That goes against the direction the sibling files are taking. The other is Shadows, which has a different meaning: it hides by name, not by signature. Overloads gives exactly the by-signature behaviour these methods already have.

For edge cases, I need to confirm the class does not inherit from anything beyond Object. Its base type could be declared in another partial part. If a base class declared any of these names, adding Overloads would change hiding from by-name to by-signature and could expose inherited members. For a NotInheritable generated data class that seems unlikely, but it needs a look. Overload resolution itself does not change: a call passing an Integer ID still binds to the ID form rather than expanding the SqlParameter ParamArray. GetDataTable with only a connection still picks the no-extra-argument form over an empty ParamArray, because VB prefers the non-expanded candidate. Bodies, parameters, return types and the Friend Shared access stay as they are.

Beyond this file, every other partial part of this class that declares these names has to use Overloads as well, or the build fails. I'll search the project for all declarations of these names on clsDbPosMarkdownBarcodes. The nested typed row and table classes are not touched.

For testing, the main check is a clean build of the whole project, with no errors about missing Overloads. After that, a few call-site checks should pin resolution down. GetDataRow(conn, id) must return the row for that ID. GetDataRow(conn, param) must filter by the parameter. GetDataTable(conn) must return the full table. GetDataTableSort(order, conn, id) must still sort the ID-filtered rows. These show the modifier changed only how the methods are declared, not which method a call reaches.